When a book file is damaged and cannot be opened, the reader gives the user no feedback. The failure is only logged and recorded in a static string, the open command carries on as though it worked, and the reader may try to paint a book that is not loaded. The user should be told plainly that the book could not be opened, and nothing should go on to use it.

Right now BookLoader.OpenBook returns void. When building the FredaBook throws, it stores the exception type and message in the static lastOpenFailure, logs the error and returns. The caller in OpenBookCommand cannot tell that this happened, so it goes on to add an OpenBook journal entry. No popup appears, and FredaModel.Book stays whatever it was before. The only use of lastOpenFailure I know of is a test. A static field that is reset at the start of each call is also a poor way to report a result, because the caller has to remember to read it straight after the call. I'll have OpenBook return bool and drop the field. It returns false from the catch. It returns true when it finishes, and also when the early exit fires because FredaModel.Book has been replaced by another open, since this book did open. On false, OpenBookCommand shows FredaView.ShowBookFailedToDownloadAndOpenPopup with the book title and returns before the journal entry. Every other caller of OpenBook still needs checking.

CurrentBook is set through the UI queue and is not ordered with the load, so the reader page can be asked to paint a book that never loaded. Its paint path should draw only a blank page whenever FredaModel.Book?.loadedBookId differs from its BookId. Logging in the popup method helps with diagnosis. The damaged-epub test should open a broken epub, wait for a top FredaPopupBox to appear, check that FredaModel.Book is null and that the label reads "The book broken.epub could not be opened.", then dismiss the popup. To do that, Open needs a custom wait condition and ReaderTests.All has to become internal.